The doc comments on the model API interfaces name their implementations by bare numbers such as "005", "003", "002" and "045". A reader cannot tell what those numbers refer to. The comments should name the real implementing project or namespace, so readers can find the code behind each interface.

In this file the summaries on IApplication and ISolution say "(implemented in 005)". That number is opaque, and a reader has no way to get from it to any code. The same number shows up on IApplicationServices and IFileServices elsewhere. I am mapping each number to its readable name and applying that mapping the same way everywhere: 005 becomes BridaNia.Model.Implementation.Applications, 003 becomes ServiceStudio.Framework, 002 becomes BridaNia.Model.Implementation.Extensions, and 045 becomes ServiceStudio.Presenter.

The shared header comment on the model API files also mentions "003". It needs the same substitution, or the old and new naming will sit side by side. I am not touching anything except comments, and no interface member changes, so there is nothing to unit test. What I do need to confirm is that no bare numeric reference such as "in 005" remains anywhere in the API files, and that each new name matches a real project or namespace.